A queued partition operation holds only its display entry. It does not say which partition or disk it acts on, what size the partition should end up, why it was queued for the log, or which other steps belong with it. The queue needs these details so pending operations can be listed, logged, grouped and carried out against the right target.

Today the model class ends after a few display strings such as GaEntrySource. Nothing on a queued entry points to the PartitionInfo it affects or to the disk number. The single-task view model is being made partial and now raises property change notifications, and the helper action type is gaining IndexID, OperationDisplayDetailInfo and RelatedGuid. That means the queue code probably needs the same facts on the model side. I am adding plain auto-properties rather than SetProperty-backed ones, because these values are set when an operation is queued and are not bound live. PartitionID is derived from Partition?.Uuid, so a null partition gives null and does not throw. TotalSize is a nullable double, because a resize sets it and other operations leave it empty.

The boolean flags cover three cases: the operation targets the partition under the cursor, it deletes that partition, or it keeps the size and skips the limit checks. The last flag's name, n9erZqqFGQ, is unclear. I keep it because callers in other files probably refer to it, and that still needs a look. A test should check that PartitionID follows Partition and is null without one, and that TotalSize defaults to null.